The generated entity code for Screen, and for the other entity types, does not declare in one place the full shape of each entity. That shape is its backing fields, its scheduler and values factory, its change stream, and the public interface listing every observable property. Consumers and tooling that work against the interfaces, such as IScreen, need each interface to extend IEntity and to expose every property with the right observable type. Each concrete class also needs to be usable as an internal entity. Screen and its nested types should match the other generated entities in this respect.

Right now the Screen class is spread over several partial fragments: the constructor, binding logic, disposal, and the expression-bodied property accessors. In this file I do not have a fragment that gathers its field declarations and its interface membership. I want to add one partial declaration of Screen that implements IScreen and Pro.Entity.Properties.IInternalEntity. It will hold the readonly _valuesFactory and _scheduler, the _map (a Pro.Loro.LoroMap), one typed backing field per property, _linkedDisposables, and the WhenChangeHappens observable. Next to it goes a partial IScreen that extends IEntity and lists the fifteen properties.

The backing field types have to match what the accessors already expect. Uuid is a GuidObservableProperty, Name a StringObservableProperty, and Color and Bounds are atomic properties over Color and IGraphics.Types.Rect. The three lock/enable flags are BoolObservableProperty. SubscreenUnitRect is atomic over Rect, Rotation is a DoubleObservableProperty, and BlendedEdges is a UintObservableProperty. The nested objects need more care. OutputDisplay can be absent, so its field is OptionalComplexObservableProperty. CornerValues, ColorAdjustment, BlendCompensation and AlphaSettings are plain ComplexObservableProperty. On the interface, though, all five complex members are exposed as IComplexObservableProperty. The optional case therefore shows up only in the concrete field, not in the public contract. The same split applies to other entities, such as the optional union Mask field on Element. I also keep the nested types' interfaces, IColorAdjustment and the rest, extending IEntity, so a walk through the graph stays uniform.

I follow the same pattern as the sibling generated files (BackgroundEffect, EdgeInsets, Element, AlphaSettings, Arrangement) rather than writing Screen by hand. That keeps the generator output consistent, so one emitter template covers every type. A compile is the main check: every accessor must resolve to a field of a compatible type, and IScreen must be fully implemented. A test should cast a Screen to IEntity and to IInternalEntity. It should also confirm that an unset OutputDisplay reads as empty through the interface.